The automated tests can drop files and drag nodes onto the structure tree, but nothing exercises drops onto the item list beside it. That path is where things go wrong: a file dropped on the list should become a list item of the selected node, not a new sub-node, and a node dragged onto the list should move under the node the list shows. Showing a softlink's target from the list also needs checking, by where the tree's selection lands. The test driver should reproduce both kinds of list drop and report the tree's current selection, so these cases can be pinned down.

Right now the driver raises drops only on the tree. `RaiseDrop(data, path)` finds the node at the path, works out a screen point a couple of pixels inside its bounds, and calls `OnDragEnter`, `OnDragOver` and `OnDragDrop` on the tree with that point. `DragNode` builds the cut data the way the tree's own drag start does, with the drag source set on the hub and cleared in a `Finally`, and always drops onto a tree node. The driver has no way to aim a drop at the list, and no way to ask which node is active after a command has moved the selection.

The list side is what needs covering. On the tree side, `DoDropOnCurrentNode` hands the drop to `DoDrop`, and `PrepareTransfer` always gets `False` for list handling. So a drop that comes in through the list is treated like a tree drop, and a dropped file probably ends up as a sub-node rather than as a list item. I am changing that control so the list's drop passes an `inList` flag through. The tests need to reach the list the way a real drop does, through the grid's own drag events, so that whole path runs.

I will split `RaiseDrop`. The existing path-based version keeps computing the node's point and then calls a general version. That version takes a target control and an optional screen point, and defaults to the control's middle. For the list, the middle of the grid is enough, because the list's drop goes to the current node and not to the row under the pointer. I find the grid by searching the descendants of `Manager.Form.ActiveListControl` for the first `UltraGrid`. I could have opened up the list control's grid, but a search from the outside keeps the driver from depending on its internals. If there is no grid, `First()` throws, and a test fails loudly, which is what I want.

`DragNode` gets an optional `ontoTheList` argument, so existing callers don't change. When it is set, the data is still made from the source node. Then the target node becomes active so that the list shows it, and the drop goes onto the grid. The data has to be made before the selection switches, because `GetSelectedNodes` reads the active node. Clearing the drag source in the `Finally` still covers both branches. A new public entry point drops files as `FileDrop` data onto the grid, mirroring the existing tree file drop.

For the softlink case I add a query for the active node's path. It walks `Parent` from the tree's `ActiveNode` and inserts each text at the front, so the result reads from the top node down and compares directly with the path arrays the tests already use. With no active node it returns an empty array rather than failing. Like everything else here, it runs on the window thread.

The tests should pin down four behaviours:
- A file dropped on the list of "New node" adds no child nodes.
- The list then shows "New node" and "dropped.txt".
- Selecting that list row yields a document path ending in the file's name.
- A node dragged onto the list while "Target" is selected moves under "Target" and leaves "Target" as the only top child.

The softlink test should show that "Show softlink target", run from a list row, leaves the tree at {"Structure", "New node"}. The plain tree drag test should still pass unchanged with the refactored `RaiseDrop`.